The damage-number example scripts (the stats sender, the test scene, the prefab spawner and a UI script) still depend on the Boo runtime. They import Boo.Lang.Runtime and route plain string concatenation and null checks through RuntimeServices helpers. That ties the project to an assembly that modern Unity no longer ships, so these scripts may stop compiling, and the calls are hard to read. The scripts should be plain C# with no Boo dependency. Each must keep sending the same "stats|color" message to SpawnDNSPrefab so existing receivers keep working.

In this sender, the collision handler and the BurnedExample coroutine build the SpawnDNSPrefab payload the same way. Each call nests two RuntimeServices.op_Addition calls to join DNS_Stats, a "|" separator and DNS_Text_Color.ToString(). The one reason this file imports Boo.Lang.Runtime is that helper. The payload is a string joined to a string, so ordinary C# + gives the same result with no dynamic dispatch. I want to drop the using directive and replace all four call sites, two in the collision branches and two in the coroutine. The message name, the SendMessageOptions.DontRequireReceiver option and the order of the broadcasts all stay as they are.

I could write one small helper that formats "stats|color" and call it from each site. That would change the file's structure more than needed, and the other example scripts build the same string inline. Inline concatenation keeps each site easy to read and matches what the receiver parses. A format string would also work, but it adds nothing here.

Other scripts need the same cleanup. In the test scene, an int from Mathf.RoundToInt on a Random.Range result is boxed and passed to op_Addition. The C# + operator turns the int into a string on its own, so the boxing and the float cast can go. The Range(0, 1000) bounds stay as written, and I still need to check that the overload Random.Range now resolves to fits the RoundToInt call. The prefab spawner uses RuntimeServices.EqualityOperator to compare DNS_SpawnPoint with null. DNS_SpawnPoint is probably a Vector3, a value type, so that comparison is probably never true. I can drop that clause and keep only !Spawn_At_Contact_Point || follow_Spawner. I should confirm the field's type before I rely on that. One UI script imports the namespace as well, and I need to check that it doesn't still call a helper from it before I remove the directive. The other changed files and any other scripts in the project still need a search for leftover RuntimeServices calls.

There are a few edge cases. DNS_Stats is changed to "BURNED!" and then "10" partway through the coroutine, and the concatenation has to read the current value at each call, which inline + does. If DNS_Stats could be null, op_Addition and C# + would probably both treat it as empty, but I haven't confirmed how op_Addition handles null. Color.ToString() formatting is unchanged, so the color half of the payload stays the same.

A test should send a known DNS_Stats and DNS_Text_Color through a collision and check that SpawnDNSPrefab receives exactly the stats, then "|", then the color's ToString(). It should do the same for the "BURNED!" and repeated "10" messages. For the spawner, a test should check that the spawn point falls back to transform.position whenever Spawn_At_Contact_Point is false or follow_Spawner is true. Finally, the project has to compile with no Boo assembly referenced.